When the selected back or fore colour does not match any named colour, the colour combo boxes should show a "Custom Color" / "Custom" label. Today they end up blank instead. Users lose the visible cue that a non-named colour is active. The label should stay visible in both combo boxes in every place this fallback happens.

In the fallback branches, reached when no colour name is found for the current RGB values, the code first sets cmbBackColor.Text or cmbForeColor.Text to the custom label and then sets SelectedIndex to -1. Setting SelectedIndex to -1 on a ComboBox clears its Text. The label is written and then wiped at once, so the box shows empty. This happens in two handlers that use "Custom Color" and in the block that looks names up through EtsiVarinNimi and uses "Custom". All four spots follow the same pattern, so all four need the same fix.

The simplest fix is to swap the two statements: clear the selection first, then write the text. Clearing the selection is still wanted, because no list item matches. I am not changing the mismatch between "Custom Color" and "Custom", since that lies outside this bug. The isUpdating guard already wraps these updates, so any change event raised by setting Text should be ignored. A test should set an RGB value with no named match and check that each combo box shows its label and has SelectedIndex -1.